The editor panels subscribe to CreateModeCommand.ObjectCreated every time they load, but they never unsubscribe. When a panel is shown, hidden and shown again, creating one object fires the panel's handler several times and rebuilds its grid repeatedly. Each panel should react exactly once per created object.

Today Load attaches CreateModeCommand_ObjectCreated to the static-looking CreateModeCommand.ObjectCreated event on every Loaded event. UserControl_Unloaded only calls SelectionModel.RemoveAllSelection. The comment above the subscription even says a control loaded more than once receives ObjectCreated once per subscription. Handlers therefore pile up. The event also probably keeps references to panels that are no longer shown, so an unloaded panel can still react. The simplest symmetric fix is to unsubscribe in UserControl_Unloaded. Load/Unloaded pairs map cleanly to subscribe/unsubscribe. Guarding the subscription with a flag would still leave hidden panels listening. Removing a handler that was never added is harmless, so an Unloaded without a matching Load is fine.

The same pattern exists in the sibling editor panels (block, PDU and others), so each of their Unloaded handlers needs the same removal, and their comments need updating. A test should load, unload and reload a panel, raise ObjectCreated once, and check that the handler runs once.